The event-raising helpers in the document-management event class are noisy. Every raise method copies its backing delegate into a long-named local before invoking it, and the protected raise_* methods take parameters named value0 and value1, which say nothing about what they carry. This makes a small class tedious to read and review. Each method should read as a single, obvious statement with meaningful parameter names. Behaviour must stay exactly the same: the same subscribers are notified with the same arguments, nothing is thrown when nobody has subscribed, and unsubscribing concurrently still cannot cause a failure.

Right now each of the nine events (ObjectsSelected, ManyObjectsSelected, CommandStarted, CommandEnded, CommandCanceled, EraseEnvironment, ObjectChanged, ObjectAppended and RefreshProjectExplorer) is raised in two places. One is a protected static raise_* method marked SpecialName. The other is a public static Raise* method. Both follow the same three-step pattern. They read the private static delegate field, such as objectsSelected or commandStarted, into a local typed as the handler delegate, and then call Invoke on that local with the null-conditional operator. A comment on the first method explains that the copy exists so that a concurrent remove cannot null the field between the check and the invoke.

That concern is real, but the local does nothing the null-conditional operator does not already do. An expression like objectsSelected?.Invoke(ids) evaluates the field exactly once, holds that value in a hidden temporary, tests it for null and invokes that same reference. A remove that replaces the field afterward cannot affect the call. So the explicit copy is ceremony from the era before `?.` existed. I can write each body as a single `field?.Invoke(args)` with no change in semantics. Since the copy disappears, the comment justifying it goes too; keeping it would suggest something the code no longer literally does.

The parameter names value0 and value1 on the raise_* methods are unclear and make those methods harder to read than their public twins, which already use ids, name, id and doc. I'll align them: ids for the selection list, name for the command events, and id plus doc for the ObjectId/Document events. The one risk here is source compatibility. These methods are protected, so a derived class calling one with a named argument like value0: would stop compiling. That still needs a look across the project before I rename. Positional callers and binary callers are unaffected because parameter names are not part of the signature. I'll leave the method names, the SpecialName attribute, accessibility and static-ness exactly as they are, and I won't touch the event add/remove accessors.

I considered going further. I could collapse the raise_* and Raise* pairs into one, or route everything through a shared generic helper. Either would change the public or protected surface, or add indirection for nine trivial methods, so that belongs in a separate decision. I also thought about swapping the custom handler types for Action or EventHandler, but subscribers depend on those delegate types, so they stay.

Edge cases: with no subscribers the field is null and `?.` short-circuits, so nothing is thrown, same as before. The parameterless events, ManyObjectsSelected and RefreshProjectExplorer, just call Invoke() with no arguments. If a handler throws, the exception propagates to the raiser as it did before. Multicast ordering is untouched because the same delegate instance is invoked.

A test should pin down the unchanged behaviour for each event. It should check that a subscribed handler receives exactly the arguments passed to both the Raise* and the raise_* entry point, that raising with no subscribers does not throw, and that after unsubscribing the handler is no longer called. A derived test class can reach the protected methods. A stress test that subscribes and unsubscribes on one thread while raising on another would guard against anyone later reintroducing a separate check-then-invoke on the field.